When the export in this form fails, the invoice rows are still highlighted as if they had been exported. The catch and finally blocks both mark the process as finished. A failed run should leave the rows unhighlighted, so users don't believe invoices were exported when they weren't. A successful run should highlight exactly as it does now.

Today the flag FinalizoProceso turns on the highlight in the row and cell style handlers of FacturasgridView. It is set to true in three places: after a successful export, inside the catch block, and again in finally. The comment beside the success path even says a failed run still highlights. Because finally always runs, the flag ends up true on every path, so an exception still paints rows as processed. That misleads whoever reads the grid afterwards.

The fix is to set it true only on the success path, set it false in catch, and drop the assignment from finally. Moving it out of finally matters most, because finally runs after catch and would otherwise overwrite the false. finally keeps its other cleanup: closing the splash form, re-enabling events and resetting the cursor. I'll also rewrite the comment so it says the flag is set only on success. The style handlers probably need a look, to confirm they read nothing else that would still highlight. A test should pin that an exception during export leaves FinalizoProceso false and no rows highlighted, while a clean run leaves it true.